When this branch processes a stock transfer, it updates stock at the origin and destination branches with separate simple decrease and increase calls. Transfers should go through the full transfer procedure at both ends, so the two branches stay consistent and coordinated.

Right now, when the transfer's sucursalOrigen matches Configuraciones.nroSucursal, the code calls Ctrl_Abm_Orquestadores.ActualizarDisminucionStock. When sucursalDestino matches, it calls ActualizarAumentoStock instead. Both only touch quantities, so the transfer itself is never processed as a transfer on either side. I want the origin to use ProcTransferenciaStock and the destination to use ProcTransferenciaStockCoordinada. Both take the same tpvo and Path plus an extra string argument, and I pass string.Empty there for now. I need to check what that parameter means, probably a reference or note, and whether empty is acceptable.

The neighbouring comment says this branch is always treated as a decrease, so I should confirm it still matches the origin path. The final else branch, for transfers involving neither local branch, stays as it is. A test should check that the origin calls ProcTransferenciaStock and the destination calls the coordinated version, with the stock movement applied exactly once on each side.